The AppSettings class has grown several names for the same values. The data location alone is reached as DataPath in some places and DataFolder in others, and the same duplication exists for the app directory, name, version and several flags. Callers can read different properties and end up building paths from different bases. We want one name for each setting, used everywhere, starting with a single data-directory property. MIDI playback must keep finding or extracting its sound font in the usual place.

In the MIDI playback path, the code builds the stream and then checks whether the sound font exists. It does this by joining AppSettings.DataPath with embedded string 3931. If the file is missing, it reads the resource from the executing assembly. It writes the bytes with FileMode.CreateNew to DataPath joined with strings 4008 and 3993. It then passes DataPath plus 3931 to BASS_MIDI_FontInit. Other code reaches the same location through AppSettings.DataFolder. I am settling on DataDirectory as the one property, so this file moves from DataPath to it. Other callers move from DataFolder, and the app-directory, name, version and flag properties get the same treatment elsewhere.

All three uses here must switch together. If the existence check and the write ended up on different bases, the check would miss the extracted file on every start. Extraction would then run again, and CreateNew throws because the file already exists. I won't rename only one of them. I still need to check that DataDirectory returns the same value DataPath did, including any trailing separator. These are plain string concatenations with no path joining, so a separator difference would quietly shift the file. Every remaining reader of the old names has to be updated too, or the build breaks. A test should start with the font absent from the data directory, confirm that playback extracts and loads it, and confirm that a second start finds it without extracting again.